In the job action editor, the device delay time field is placed partly or fully outside the visible area of the Device group box. Users cannot see or edit the delay for a device action, even though it is saved and reloaded like the control addresses. The field should sit fully inside the group's visible area, and the round-trip tests should confirm both that it is visible and that its value persists.

oJobAction builds gBoxDevice with Box("Device", 440, 620) and then stacks rows into it with Row: name, icon, device type, and so on down to txtDeviceDelayTime. The rows probably add up to more than the 620 height the box allows, so the delay textbox ends up below the box's DisplayRectangle and gets clipped. The simplest fix is to make the box taller, to 650, and keep the existing row layout. Reordering rows or adding scrolling would also work but would change more than needed. I still need to check that the form or panel holding gBoxDevice has room for the extra height and does not clip the box itself, and whether anything sits beneath it.

The existing test already sets cBoxDeviceAction.SelectedValue to 2 and types "3" into txtDeviceDelayTime. Before typing, I'll assert that gBoxDevice.DisplayRectangle contains txtDeviceDelayTime.Bounds, so the layout regression is pinned down directly. In the reopen step, I'll extend the tuple assertion so txtDeviceDelayTime.Text is checked as "3" alongside the two control addresses. That proves the value survives save and reload.